The friend-add popup dispatches network responses and errors on bare integers (20, 21, 26, 28), so the reader cannot tell which request a branch handles. A wrong number would also go unnoticed. Other popups are being moved to the shared named protocol identifiers. This popup should do the same, so its request handling reads clearly and stays consistent with the rest of the codebase.

Today FriendAddPopup's NetComp switches on raw request type numbers. Case 20 parses the recommend list into dataList and sets compRecommendList. Case 21 clears isNetLoad. Case 26 checks whether the searched user is "nodata" and sets compSearch. Case 28 sets isAddComp. OnNetError repeats the same numbers: 20 and 26 set isNetErr, 21 clears isNetLoad, and 28 sets isAddFail. Nothing in the file says which number is the recommend-list, friend-request, search-by-id or add-friend call, which is the problem. The sibling popups (FriendPopup, HeartShopPopup, CharRwd10Popup) are switching to the PROTOCOL constants, so I'll do the same here for consistency.

I'll map the numbers as follows: 20 becomes REQ_FRIEND_RECOMMENDLIST, 21 becomes REQ_FRIEND_FRIENDREQ, 26 becomes REQ_SEARCH_ID, and 28 becomes REQ_FRIEND_ADDFRIEND. I'll change both NetComp and OnNetError together so the success and error paths can't drift apart. The case bodies, and the fall-through grouping of recommend-list and search-id in the error path, stay untouched. The constants must be compile-time values for C# case labels, so PROTOCOL's members need to be const. They also need to equal these exact numbers, which I should verify against where the requests are sent. That check is worth doing because otherwise a mismatch would silently route responses to the default branch. A test should confirm that each PROTOCOL value used here equals its former literal and that each response or error still sets the same flag.